The corner movement routine in CornerTest is hard to follow because its locals carry meaningless names like position, position2, up2, rotation2, quaternion, up3 and position4. Anyone tuning the corner behaviour has to trace each variable back to its source to learn whether it is the corner centre, a pivot's position or up vector, or the blended orientation. I want the locals in UpdateMovement named for what they hold, so the method reads as its explanatory comment describes. The bot's placement, orientation and debug lines must behave exactly as they do now.

UpdateMovement takes the object's own position as the corner centre, reads pivotA and pivotB's positions, up vectors and rotations, and slerps the two rotations by fraction. It then sets bot.up to the blended rotation applied to Vector3.up and places the bot cornerRadius along that direction from the centre. When showLines is set, it also draws debug lines for each pivot's up vector and for the blended, A and B directions out of the centre. The logic is fine. The trouble is that numbered generic names (position2, up2, rotation2, position4) hide which pivot or which stage each value belongs to. That makes mistakes easy, for example mixing up which colour goes with which pivot.

I'll give every local a name based on its role: cornerCenter, pivotAPosition, pivotAUp, pivotBPosition, pivotBUp, pivotARotation, pivotBRotation, blendedRotation, blendedUp and botPosition. I could also fold the repeated blendedRotation * Vector3.up * cornerRadius into one shared offset, or drop the single-use botPosition, but either would change more than naming. I'd rather the change be a strict rename, easy to review and certain not to alter behaviour. For the same reason the call order, the Slerp arguments, the colours and the existing comment all stay as they are. One oddity remains: pivot A's up line is green and its rotation line is red, while pivot B's are the reverse. With clear names this now shows, but changing it is a separate decision, so I leave it.

Nothing else should need changing, since these are method locals. The serialized fields pivotA, pivotB, bot, fraction, cornerRadius and showLines keep their names, so no scene data is touched. To check, I'd confirm that for a few fraction values between 0 and 1 the bot's position and up vector match what the current code produces, and that the debug lines draw the same.